In frmEspeciales, the Cancel button does nothing when clicked, so the only way out of the special-services form is through the other buttons or closing the window. Cancel should just close the form. Filling the edit fields from the calendar grid should use the column's actual name, codFase.

The form has a btnCancelar, but nothing handles its Click event, so pressing it does nothing. Other actions, such as deleting a special service, already end with Me.Close() after showing their message box and setting bRefresPlanificar. For Cancel I add a plain handler, btnCancelar_Click, that only calls Me.Close(). It must not set bRefresPlanificar, because cancelling changes no data and should not trigger a replanning refresh. A test should check that Cancel closes the form and leaves bRefresPlanificar untouched.

While in the grid cell-click handler, I change the lookup from "CodFase" to "codFase", so it matches the column name the query probably returns. The same kind of casing fix, "Nif" to "NIF", is being made in frmColaboradores. A test should click a row in dgvCal and confirm that txt_codFase fills in without error.